When a date or timestamp string cannot be parsed in the BiPRO general data model (the Zeitstempel and Gueltigkeitsende setters, among others), the thrown BT_Exception carries a message category that does not match what other date-parsing failures across the data model use. Some classes pass E, others Error, K08 or xml. The same failure should report the same category everywhere, namely the error category, so that callers and message handling can treat a bad date format consistently.

In this file the string setters for the timestamp and validity-end properties try to parse the incoming value. On success they store it in m_Zeitstempel_DateTime or m_Gueltigkeitsende_DateTime. On failure they throw a BT_Exception built through BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.E and the FalschesDatumZeitFormat resource text. Neighbouring classes do the same thing with Error, K08 or xml as the category. So one kind of failure shows up under several different Meldungsart values. Any code that filters or displays messages by category will treat a bad date differently depending on which class raised it.

The fix is to pass BT_ST_Meldungsart.Fehler in all four throw sites here. I will do the same in the other data-model classes that have this pattern: the Zendelio Leben begin-date setters, the BiPRO Allgemein classes using K08, the Evb date setters using xml, and the Analyse Datum/Uhrzeit setters using Error. I could leave E in place and treat it as an alias, but if E, Error, K08 and xml are separate enum members, only one shared member really unifies the behaviour.

I will leave the parse logic, the null argument and the resource messages alone. Only the category changes. In a couple of the Allgemein files the usings for Bipro.Exceptions, Communication, Exceptions and Global look unused, so they can go there. I still need to confirm that the code compiles without them. A test should feed an unparseable string to each affected setter and assert two things: a BT_Exception is thrown, and its message category is Fehler. It should also check that a valid string still fills the matching DateTime field.